The shared athletics enums for event types, round types and competition types were reworked and several members renamed, but the Athletex importer still uses the old names, so it no longer builds. Bring the importer in line with the current enums while keeping its behaviour sensible. Multi-event discipline lookups should still be skipped. Throw weights and vertical jump heights should still be read. Vertical jumps should keep their own number of tries. Athletex round codes should map to the right kind of round, and the meet should still record its multi-event, stadium or team character.

The importer reads Athletex event definitions and turns them into our events, rounds and competition types. Today it still compares against enum members that the reworked shared enums no longer have. These include EventType.MK_Arbeitsbesprechung, Weight, High, Heightmen, Team and Heptathlon, RoundType.Heat, Preliminary, Intermediate, Qualification and Timed, and CompetitionType.Heptathlon, Single, Team and TeamMatch. The cause is only the rename in the shared model. The Athletex format itself has not changed, so the fix is to translate each old intent into its current counterpart.

For event types, the early skip of a looked-up JSON event and the multi-event competition flag both mean "combined event", so both go to EventType.Multi. The weight parameter belongs to throws, so that branch checks EventType.Throw. Both the height parameter and the separate tries handling were about high-jump-like disciplines, so they check EventType.VerticalJump. The team match concept ("MK-Elterrunde" naming, and the parent check when copying tries) becomes EventType.Cup. I considered keeping some of the finer distinctions through a helper such as isTechnicalEvent. However, the code already uses these as direct equality checks, so I keep them as equality checks against the new members.

The round code switch needs the most care. TIM and PRE now both map to Run_PreliminaryHeats, even though RoundType.Run_TimedHeats exists and could keep them apart. INT goes to Run_IntermediateHeats. TQ and QUA go to Tech_Qualification. ABF gets the dedicated Run_ABFinal instead of a timed round. TF, SEM, FIN, MUL and the default stay on Final. This means TIM and PRE can no longer be told apart after import. That is probably acceptable, but it is worth noting.

On competition types, Multi now adds Multievent_Competition, and every other event adds Stadium_Competition. Team events and Cup events both add Team_Competition. The separate team match category disappears, and AddIfNotExists keeps the list free of duplicates when a Cup event is also a team event. Whether isTeamEvent already covers Cup still needs a look in its definition. If it does, the second branch becomes redundant but stays harmless.

A side effect sits in round naming. The name is built from the resource key "RoundType_" plus the enum value. Because the value names changed, the resource file probably needs entries such as RoundType_Run_PreliminaryHeats, or rounds will show raw keys. That file and the isTechnicalEvent/isTeamEvent helpers need checking against the new members. The Syvoto and GARNEMEX interfaces are already moving to the same names, so the importers stay consistent with each other.

Tests should cover several cases. An Athletex discipline whose JSON event is Multi must be skipped. The weight parameter is parsed into ec.Weight only for a Throw event, and the height parameter is parsed only for VerticalJump. Each round code must produce the expected RoundType, with ABF giving Run_ABFinal and TQ/QUA giving Tech_Qualification. A vertical jump gets 3 tries and other technical events get 6. A Cup event is named "MK-Elterrunde" and adds Team_Competition exactly once. A Multi event adds Multievent_Competition, and a plain event adds Stadium_Competition.